The async observable loop in Garviro.Utilities is hard to read. Its continuation after `tryLoop()` uses an unclear parameter name, `_arg2`, and then copies it into a second local, `_arg2_`, before branching on it. The code should read naturally, with a meaningful name, while behaving exactly as it does now. This matters for anyone maintaining the OnNext/OnCompleted paths.

Right now the lambda passed to `builder.Bind(tryLoop(), ...)` takes `_arg2` and at once copies it into `_arg2_`. All later code uses `_arg2_`: the null check that routes to OnCompleted, the switch on `Value.Item1`, and the read of `Value.Item2` before `x.OnNext(res)` and the recursive `loop()`. The copy adds nothing. It is one more name to follow through a nested continuation. I'll rename the parameter to `result`, drop the extra local, and keep the comment about null coming only from the exception handler.

Behaviour has to stay exactly the same. Null still goes to OnCompleted. Case 0 still takes its current branch. Any other tag still emits `Item2` and loops. So no new test is needed. The existing tests for completion, error-to-completion and a sequence of OnNext values should pass unchanged. The for-loop dequeue code elsewhere has the same kind of redundant tuple and copied local, so I'm tidying it the same way.